On machines whose regional settings use a comma as the decimal separator, the power supply drivers send numbers like "1,5" to the instruments in current, over-voltage and over-current commands. The instruments expect a period, so they reject or misread the value. Reading a voltage back can also go wrong, because the reply is parsed with the local culture. Numeric values sent to and read from the supplies should always use a period as the decimal separator, whatever the operating system's locale, so test stations behave the same everywhere.

In this driver, the current, OVP and OCP commands build their strings by concatenating the channel with the value's parameterless ToString(). That covers the current setpoint, the two protection thresholds, and the OCP value sent from the combined voltage/current path. The parameterless ToString() formats with the thread's current culture, so a German or French locale produces a comma. The voltage readback has the same problem in reverse. It strips a literal "\n" and "\r", then calls double.TryParse with no culture. TryParse fails quietly and leaves 0.0, so a locale mismatch would show up as a reading of 0 V, or possibly as a wrongly scaled number, rather than as an error.

The fix is to pass CultureInfo.InvariantCulture everywhere a number crosses the wire. For parsing I use NumberStyles.Float | NumberStyles.AllowThousands, which accepts signs, exponents and surrounding whitespace that instrument replies may contain. Setting the thread culture globally would be less intrusive in each file, but it changes behaviour for the host application, so I keep the fix local. The file probably needs a using for System.Globalization if it lacks one. The other supply drivers build commands the same way, some through implicit string concatenation, and need the same treatment.

A test should run under a comma-decimal culture such as de-DE and check three things. A setpoint like 1.5 goes out as "1.5". Threshold commands use a period. A reply such as "12.34" parses as 12.34, not 0 or 1234.